The chart code still uses old member names that no longer exist on the chart model. The typical-price indicator reads a dedicated TypicalPrice property on the contract data. The market-strength and buyer/seller-strength pair is gated on the indicators' Enabled flag rather than on whether they are visible. The charting singletons need to build again and behave the same way against the reworked model API.

In this file, the TYPICAL_PRICE case of the indicator switch passes contractData.TypicalPrice to MarkSeriesValue. Further down, the block that takes the two FastLine series from the MarketStrength and BuyerSellerStrength indicators' Tag runs only when both indicators report Enabled. The model has moved to a generic property lookup on contract data and to IsVisible as the flag for whether an indicator shows. The other files already follow this: they toggle IsVisible on the function keys, test HistogramLine visibility through IsVisible, and read LineWidth in place of Width. So I read typical price through GetProp(ECDProp.Typical) and check IsVisible on both indicators.

The other cases in the switch still read typed properties such as LowPrice and WeightedPrice. I leave those alone and only move the member that has changed. The meaning of the strength check changes a little. Enabled may have tracked something apart from visibility, so it is worth confirming that IsVisible is the state the F-key handlers now set. Otherwise the FastLine block would stop running when it should. A test should confirm that the typical-price series gets the same values as before. It should also confirm that the strength FastLine setup runs only when both indicators are visible, and is skipped when either is hidden.